Several public names in the game scripts are misspelled or misleading, and this makes the code harder to read and search. GameManager exposes the run's coin and distance counters as `totlaCoins` and `totlaDistance`. The car's method for driving backwards is called `Deccelerate`, which suggests braking rather than reversing. Other scripts carry similar typos. Please give these members correct, accurate names across the project, including the game-over panel and the tests that read them. Gameplay, saved coins, the best-distance record and the labels must keep working exactly as they do now.

GameManager keeps the run's state in the public fields `totlaCoins` and `totlaDistance`. It resets both in its start-of-run setup. `AddCoins` increments the coin count, and the per-frame update recomputes the distance as the straight-line distance from `startPos` to the car. The two labels read these fields. The typo has spread to the fuel-out panel, which banks coins against `bankedCoins` and updates MAX_DISTANCE from them, and to a test that reads `totlaDistance` for its assertion. `ReversePressed` calls `CarScript.Deccelerate`, but that method only sets `reverse = true` and plays the engine sound. The name is wrong, not the behaviour.

I'll rename the fields to `totalCoins` and `totalDistance`, fix the comment that mentions the old name, and rename `Deccelerate` to `Reverse` at both the definition and its call in `ReversePressed`. I'm going with a straight rename rather than keeping the old names as forwarding properties. Serialized fields in Unity can look like something to preserve, but these values are set at runtime at the start of every run, so nothing stored in scenes should matter. It still needs a look whether any scene or prefab sets them in the inspector, or wires a UI button event to `Deccelerate` by name. A button bound by string would silently stop working after the rename. I'd prefer to find that than leave a compatibility alias behind.

The same cleanup covers the neighbouring typos. In FuelOver, the `Handel*` callbacks become `HandleSuccess`, `HandleFailed` and `HandleSkipped`; they are private and passed as delegates, so only that one call site changes. In CarDashboard, the `*Caliberation` fields become `*Calibration`. These are public and serialized, but `Start` overwrites them from the needle angles anyway. In TotoCollision, the local `tempCarScript` becomes `carScript`. None of this should change behaviour. The coin banking arithmetic, the MAX_DISTANCE comparison and the time-scale handling stay as they are.

For tests, the existing fuel-out test should keep passing once it reads `totalDistance`. It checks that the panel shows one coin, shows the distance formatted with "##.0" plus "m", and saves one coin to PlayerPrefs. It is also worth having a test that presses reverse and checks that the car's reverse state is set. That would catch a missed or broken event binding.